The quiz popups (the challenge invitation, the bot-games-limit notice and the find-opponent popup) each build the same dimmed background, the same crimson rounded card, the same white text style and the same coloured buttons. Each also carries its own copy of the show and close logic over the popup stack. Any change to the look or to how popups open and close has to be made three times, and the copies can drift apart. The popups should share one common foundation. Their appearance and behaviour must stay exactly as they are now.

Today ChallengeInvitationPopup derives straight from Rg's PopupPage. In its constructor it sets a semi-transparent black background and builds a question label in ThemeHelper.QuizFont at size 18. It builds two buttons in QuizBoldFont with white text, one pink for Invite and one in QuizPrimaryDarkColor for Cancel. It wraps them, with the avatar, in a Frame that has a 24 margin, 16 padding, corner radius 16, a shadow and the QuizDarkCrimsonColor background. Show pushes the page onto PopupNavigation. Close removes the page only if PopupStack contains it, which is why System.Linq is imported. QuizChallengeWithBotLimitPopup and QuizFindChallengePopup repeat the same frame, label style, background colour, Show and Close almost word for word. That repetition is the whole problem.

I am adding an abstract QuizPopupPage on top of PopupPage. Its constructor sets the dimmed background. It owns Show and Close, and a SetCard(params View[]) builds the Frame around a StackLayout with spacing 16. It has two static factories: CreateText for the 18-point centred white label, and CreateButton, which takes the text, the background colour and the horizontal options. The buttons differ only in those three things. The bot-limit close button is centred while the invitation buttons fill and expand, so those stay as parameters. I considered a base class that takes a fixed layout template, or a builder object. Both would be too rigid, because the find popup puts an ActivityIndicator first and the invitation puts an avatar and a horizontal row of buttons last. A params list of views covers all three without making them any harder to read.

QuizFindChallengePopup is the one edge case. Its Show does more than push: it also starts FindChallenge. To let the base own Show, I give it a virtual OnShown hook that runs after PushAsync. The find popup overrides the hook to start the search. The order is the same as before: push first, then search. Its retry path pushes the page itself and calls FindChallenge(retried) directly, and I leave that alone, so a retry does not go through OnShown twice. It still sets CloseWhenBackgroundIsClicked to false after the base constructor has run.

For ChallengeInvitationPopup itself, the base type changes and the question field goes away, since nothing else reads it. The label becomes an inline CreateText call. The buttons come from CreateButton, and the body becomes a SetCard call with the avatar, the text and the horizontal button row with spacing 12. Show and the private Close are dropped. The inherited Close is protected, so SendInvitation's callback and the cancel handler still compile. The System.Linq and Rg using directives are no longer needed here. Callers that use Show(animate) probably keep working, because the signature is unchanged on the base, but it is worth checking for any caller outside these three files.

A test should pin down that each popup still pushes itself exactly once on Show. Close should remove the popup only when it is on the stack, and be harmless otherwise. The find popup should start searching right after it is pushed, and a retry should not trigger a second OnShown. A visual check should confirm the card, fonts, colours and button alignment match what each popup showed before.